The accounts report's group column and its "group" sort are tied to whatever key the group list's second sort item uses, so they can pick the wrong column. Each account should show its group's current name, including after a rename, and sort by it.

Right now Account borrows its group column name from Group.SortItems[1].Key. It uses it both for the "گروه" sort item and for the column that GetEntity reads to build GroupInfo. That ties the account list to the order and keys of the group list's sort options, which is a separate concern. If Group.SortItems is reordered, or its second key is not the column the account query returns, then dr[...] either fails or returns something other than the group's name. Sorting by group then goes wrong too. Looking the key up by name inside Group.SortItems would still leave the same coupling. So I'll name the column directly as group_name, which the schema keeps, in both places.

I still need to check that the account select really exposes group_name, joined from the group table, so a renamed group shows its new name and not a stale one. The doc comment on GetEntity should say where the name comes from. A test should create two groups, add one account to each, and rename one group. It should then check that the account report, sorted by group_name, lists each account with its group's current name in the right order.